The cart button in the header does not get the user to their cart yet. Tapping it should switch to the Benefits tab and open the cart on top of that tab's stack. That way the customer can review and redeem their selected prizes from anywhere in the app.

The header's cart button is bound to BaseViewModel.GoToKartCommand, so every page shares it. It needs one place to call that knows how to reach the cart. The cart belongs to the Benefits tab. Its navigation is held in NavigationHolder.Shared.BenefitsNavigation, and its page in NavigationHolder.Shared.BenefitPage. I'm adding a static entry point next to the cart logic in this view model. It sets the CurrentPage of the TabbedPage in Application.Current.MainPage to the Benefits page, then pushes a new CartPage onto the Benefits navigation. I'm not pushing from the caller's own navigation, because then the cart would land on whichever tab the user happens to be on.

Pushing right after the tab switch can race the switch itself, so I await a short Task.Delay(10) between the two steps. Because the command is fire-and-forget, the method is async void. The cast assumes MainPage is a TabbedPage, so this is only valid after login. BaseViewModel's command still needs wiring to this method. A test should tap the button from another tab and check two things: that the Benefits tab is current, and that CartPage sits at the top of the Benefits stack.